The tier comparison table in the account center dialog does not build. Its header and feature rows are requested, but nothing lays them out, so the Free/Pro/Ultra comparison cannot appear. Each row should show a left-aligned label and three centered tier cells, with the header row in bold.

The table-building method already creates a grid and keeps a running `row` counter. It calls AddRow with a label, the Free, Pro and Ultra strings, and a trailing true for the header. But no such helper exists, so the dialog fails to compile. The row code needs to use both `grid` and `row` and to advance `row`. A local function inside the method can capture both directly. A separate method would have to take the grid and the counter by reference, so I prefer the local function.

For each call I add an auto-height RowDefinition. I build four cells through the existing TierText helper. The header row is SemiBold and other rows are Normal. Column 0 is left-aligned and the tier columns are centered, with a small uniform margin. I set the row and column, then increment `row` once per call. The counter must only move after every cell of the row is placed. The quota rows probably take their three cells from Quotas, which returns "—" for a missing quota. I still need to check how the callers split that array. A test should confirm the grid has four columns of text per row, that only the header row is SemiBold, and that rows keep their call order.